When a user below the FIAdmin level assigns machines to a business partner, or removes machines from one, the request acts on every machine ID sent to it. That includes machines the user has no access to. Non-admin users should only be able to add or remove machines they can see. Admin-level users should keep acting on the full list.

In both the assign and remove handlers, the partner ID and a JSON array of machine IDs are read from the request. The array is passed straight to BusinessPartnerProvider.AssignMachines or RemoveAssignedMachines. No check is made against the calling user's asset visibility. A non-admin can therefore change partner assignments for assets outside their scope just by sending those IDs. The fix is to look at session.User.UserType. When it is below UserTypes.FIAdmin, I fetch the user's visible assets through AssetQueryClient.GetAssetBasicInfoByUser, using an empty filter and 0 as the last argument. I then drop every requested ID that is not in that set before calling the provider.

I filter quietly instead of rejecting the whole request, so a mixed list still applies the allowed part and the handler keeps returning "OK". The edge case to note is that if nothing survives the filter, the provider gets an empty array. I should check that it handles this without error. The same block goes into both handlers. Tests should show three things. A non-admin's out-of-scope IDs are never passed on for either assign or remove. In-scope IDs still go through. FIAdmin users and above are not filtered at all.